The comments in the uploader's storage factory still use the old storage names, "Empty" and "ForgeOss". The code now uses EStorageType.SelsaRix and ForgeSelsaRix. Anyone reading CreateStorage or SetFiles is pointed at names that no longer match the enum values, so the comments should use the current names.

CreateStorage returns early for some storage types before it reads the storage token. Its comment says Empty and ForgeOss are those types. The branch below that comment, though, checks EStorageType.SelsaRix. The summary on the SetFiles extension likewise says only ForgeOss storage needs item versions. Neither comment matches the current type names, which is probably why readers get confused. The fix is comment-only: the early-return comment should name SelsaRix and ForgeSelsaRix. The SetFiles summary should say ForgeSelsaRix and mention that it is backed by ForgeOssStorage, so the old name can still be traced to the class.

This changes no behaviour, so there is nothing for a test to pin down. Other comments in the library still use old example names. The queue-key example in AddFilesToQueue says "Link", and the reference-name summary says "Link CAD file". Those should be updated in the same sweep to Dropbox and ForgeSelsaRix so the examples stay consistent. I also still need to check whether the second early-return branch, the one I expect to be ForgeSelsaRix, really exists as the comment now claims.